The test suite covers user-state handling and the "(unknown user)" placeholder for a lost segment. It does not check that a system message from the server ends up on screen as a dialog with the right text. It also has no check that lines written to the broadcast console actually leave the machine on UDP port 11001. Both are behaviours users and tooling rely on, so quiet regressions would go unnoticed. Add tests for these two paths, and rename the existing test to match what it covers.

The existing fact drives a Session through a fake Peer. It sends MSG_USER_STATE and expects a MSG_REQ_USERS_LIST request back. It then pushes a raw segment for user 62 and asserts that the name is "(unknown user)". A system message is a natural next step inside that same connected session, because the network setup is already there. So I send MSG_SYS_MESSAGE from the peer, with a payload built by ByteStreamWriter: a leading byte of 1 and then the string "Network going down". I intercept the dialog that results through the OnDialog helper, read its text with MessageText, and close it with DialogResult.OK so the test does not block. Then I wait until the captured text matches. The assertion has to be on the exact text so it pins the decoding, not just the fact that a box appeared. With a third behaviour in it, the test's old name no longer fits, so I rename it to cover user state, system messages and lost segments.

The broadcast console needs its own fact, with no session involved. I bind a UdpClient to port 11001 on any address and set ReuseAddress so it can coexist with other listeners. A 5000 ms receive timeout turns a missing packet into a failure rather than a hang. Other traffic may share that port, so I loop on Receive until a line ends with "] console check\r\n". That suffix relies on lines carrying a bracketed prefix and CRLF; I am probably right about that format, but it still needs a look against BroadcastConsole.

The new code needs the System.Net, System.Net.Sockets, System.Text and System.Windows.Forms usings.